The ControllerTemplate property getters, and the matching Rewired wrappers, read unboxed native results through a redundant double pointer cast, going through void* before reaching the typed pointer. This makes the interop code noisy and harder to review. The reads should be written as a single direct cast to the target pointer type, with identical runtime behaviour: same address, same value, and the same exception ordering.

Today each value-type getter in ControllerTemplate, such as the int count getters and the ControllerTemplateElementType getter, calls il2cpp_runtime_invoke and checks the exception with RaiseExceptionIfNecessary. It then dereferences the result of il2cpp_object_unbox as *(T*)(void*)ptr. C# already allows an explicit conversion from IntPtr straight to any pointer type, so the detour through void* does nothing. It yields the same address and reads the same number of bytes. I want the single cast everywhere. The same pattern appears in the field accessors of other Rewired wrappers: the byte* offset arithmetic on base.Pointer, the *(IntPtr*) reads of reference-field slots, and the (void*)(&local) argument to il2cpp_field_static_get_value. I'll handle those the same way. An IntPtr* converts to void* implicitly there, so the cast can go.

I'm deliberately not switching to Marshal or Unsafe read helpers. That would change how the reads are emitted, and the goal is purely cosmetic. The one thing I must not disturb is ordering: the unbox and dereference still happen only after the exception check, as the existing comments require. The enum read still assumes its managed size matches the native one. A test should confirm that everything compiles and that elementCount, the element type, and the field getters and setters return the same values as before.